In this ColorBall XNA game, ball movement and player one's frozen-ball handling go wrong. When a ball scores in a goal and leaves the active list, the next ball skips its movement for that frame. After player one's frozen right-hand ball bursts or merges into the left one, the game still treats it as held. Balls should move every frame, and a consumed frozen ball should stop counting as player one's.

In GamePlayUpdate the loop over activeBallsArray uses a shared index, gpui. In both goal-scoring paths the scored ball is removed with RemoveAt(gpui). The following ball then shifts into index gpui, and the continue moves past it, so that ball does not move for the frame. Stepping gpui back right after each RemoveAt makes the loop land on the shifted ball. I prefer that to looping backwards because gpui is shared with the pairing code, which already uses the same step-back trick. That code removes rightBallP1 by reference and always does gpui -= 1, even when the removed ball sat after the current index. In that case the left ball is visited a second time. That repeat should be harmless only if nothing still points at the consumed ball. So at the end of the pairing block I clear rightBallP1, whether it burst or went into the left ball.

Once rightBallP1 can be null, the frozen-ball branch in the other file can no longer dereference it blindly. That branch now fires only when the ball is player one's rightBallP1 and player one's cursor overlaps it through SquareCheck. A test should check that the ball after a scored one still moves in the same frame. It should also check that after a pairing, rightBallP1 is null and revisiting the left ball changes nothing. Other readers of rightBallP1 still need a look for null safety.